The IList extensions offer no way to filter a list and also learn where each original item ended up. Callers that keep side data indexed by the original positions must rebuild that mapping by hand. Wanted: filtering that reports each input item's new index, or marks it as dropped.

Today the IList extensions hold helpers such as ReverseIndexing, which gives a live reversed view, but nothing that narrows a list while keeping track of positions. A plain LINQ Where returns the kept items and throws away the link between old and new indices. So any caller with a parallel array keyed by the original positions has to redo the loop and bookkeeping itself. I'd rather do that once, in a single pass: a new list of the kept items in order, plus an out int array as long as the input where each slot holds the item's index in the result, or -1 if it was dropped.

This should be an eager copy, not a live view like ReverseIndexing, because the map describes one moment in time and would go stale if the source changed. An empty input gives an empty result and an empty map. A predicate that keeps nothing gives all -1 entries. The test should pin both outputs on mixed input, for example keeping the positives of 5, -1, 7, -3 gives 5, 7 and the map 0, -1, 1, -1.